While a file request is in progress, the flag that lets the helper wait during the blocking request gets switched off early and is never switched back on. After the first request, later requests, including ones that fail early, are left with waiting disabled. The flag should only be off while the synchronous request call is running, and it should be restored afterwards on every path.

Right now the method resets _canWaitRequestFileCount to 10 and sets CanWaitRequestFileEnabled to false at the top, before it parses ip and port and before it takes m_nhComHlpr.Lock(). Nothing sets the flag back to true later, so it stays false once the method returns, whether it succeeds or throws. It also changes before the lock is held, so a request that is already running under the lock probably sees its wait permission taken away partway through. That second point is my reading of how m_nhComHlpr_CanDoAction uses the flag and still needs a look.

I'll set the flag to false inside the try, after Lock() and ClearLastError() and right before SyncRequest, and set it back to true in the finally, before Unlock(). That keeps the flag tied to the locked region. Putting the reset in finally means exceptions restore it too. The budget reset stays where it is.

If Lock() itself throws, the finally still sets the flag to true, which is harmless. A test should check that the flag is true after both a successful and a throwing SyncRequest, and false only while the call is running.